The factory method that assembles the visible kingdom factory keeps its result in a local named `genericColouredFactory`. That name misleads readers, because the object is a plain `VisibleKingdomFactory` built from a kingdom factory, a crest generator and a layout generator. The local's name should say what the object actually is, with no change in behaviour.

Right now the method creates the kingdom factory through `KingdomFactoryFactory.Create`, the crest generator through `CrestGeneratorFactory.Create()` and the layout generator through `LayoutGeneratorFactory.Create()`. It builds a `VisibleKingdomFactory` from the three, stores it in `genericColouredFactory` and returns it. Nothing in the method has to do with a generic or coloured variant, so the name probably survives from an earlier design and now points readers the wrong way. I will rename the local to `visibleKingdomFactory`, which matches both the interface `IVisibleKingdomFactory` and the concrete type.

I am not inlining the construction into the return statement. The named local mirrors the other locals in the method and keeps the code easy to debug. This is a pure rename of a local variable, so callers, the construction order and the returned object all stay the same. A test only needs to confirm that the method still returns a non-null `IVisibleKingdomFactory`. I'll probably also grep for other leftover "coloured" names in related files.